Dispense-test conditions can't be kept in a file today. An operator has to build the step list for each run by hand in the application, and there is no way to load a saved pattern for the inspection screen or to save one from the pattern editor. We want pattern files with one dispense step per line, each line giving the dispense volume and the suck-back volume in microlitres. A file that can't be opened or parsed should produce a clear error message and leave the currently loaded pattern unchanged. Saving and then reloading a pattern must give back exactly the same steps.

Right now the dispense data type only sets itself up and resets itself. DataReset fills every InspectionData entry with sentinel values such as nSuckBackVal of -1 and an empty strTime. Internally, volumes are integers in 0.1 µl units. Nothing reads or writes these steps to disk, so the new inspection form's pattern-file button and the pattern editor have nothing to call.

I'm going to put a loader and a saver on the data type itself, so that the inspection form, the editor and the tests share one path. The loader reads every line first and collects parsed steps into a temporary list. Only once the whole file has passed does it call DataReset and copy the steps in. A bad line in the middle therefore can't leave a pattern half replaced. The editor's GetPattern already stages its grid rows the same way before it resets, and I'll match that. One side effect needs calling out: DataReset also clears header fields, so loading a file wipes things like strWorkerName. The test checks for exactly that. I'll have the loader return null on success and a resource message string on failure. That way the caller can tell "cannot open" (ids_FailOpenFile) apart from "bad content" (ids_InvalidFile) and pass the text straight to a message box. The saver returns a plain bool.

Parsing details: blank lines are skipped. Any other line must split into exactly two comma-separated fields, both parsed with the invariant culture. That keeps a German-style locale from misreading "12.5". Rounding value × 10 turns microlitres into tenths. If a file holds more non-blank lines than InspectionData.Length, I reject it rather than dropping the extra steps silently. I only catch the file-system exception types, not everything. Saving uses "0.0" formatting in the invariant culture, which matches how ShowPattern in the editor displays values.

The test should save a few steps and check that the first line reads "12.5,0.5". It should then reload and check the count, nMode of 0, each value and suck-back, that the next slot is still reset to -1, and that the worker name was cleared. Malformed input should return ids_InvalidFile: a line with one field, a line that isn't a number, and garbage text.